Conversion code reaches the string helpers through a second set of member ids, some with unclear names. StringExtensions does not have those ids, so those callers cannot resolve them. The ids should work as members of StringExtensions itself, behaving exactly like the existing helpers, so the converter builds and gives the same results.

Today StringExtensions is one closed static class holding RemoveSpaces, ReplaceRange, ReplaceAt, StartsWithOrdinal, EndsWithOrdinal, EndsWithIgnoreCase, IndexOfOrdinal, IndexOfIgnoreCase, LastIndexOfOrdinal and the rest. Callers that use the other ids have nothing to bind to. I could put thin wrappers in a new static class. But the callers expect these as StringExtensions members or as extensions on string, and a separate class would change how they have to qualify them. So I am making StringExtensions partial and putting internal one-line forwarders in their own file. That leaves the helper file changed only by the partial keyword, and internal keeps the public surface as it is. I am also making CloneExtensions partial, probably so it can be extended the same way.

I need to check the edge cases. IndexOfOrdinal needs both overloads under one id, with and without startIndex. No forwarder may clash with the signature of a member that already exists. Console code that called TextHelper now goes through StringExtensions.EndsWithOrdinal, and other callers still need a look. A test should check that each forwarder returns exactly what its target returns, including case-insensitive matches and start indexes.